When a new schematic library is created for editing, the placeholder header is built with enum members that no longer fit the current header types, so the dialog fails to build. The new-library header should use the location and subtype values the header now defines, so a fresh, unnamed library still opens for editing.

Right now the dialog builds a Header_objs with Spatials.Schematic and SubTypes.NewNoName and a fresh id from AbstractHeader.GenerateNewId(). It then calls CreateNotFoundObject() and casts the result to Renrano.Data.Web.Library, and the name is set from StringTable entry 65145. The header enums probably now use Spatials.local and SubTypes.libraries, so the old members no longer resolve. The other library-editing dialog builds its new-library header the same way, and it is moving to local plus libraries too. I'll use that same pair here rather than invent a mapping, so both entry points create the same kind of placeholder.

The rest stays the same: the generated id, the null last argument, the cast, and the name lookup. The `as` cast yields null if CreateNotFoundObject() gives back something other than a Library, and lib.Name is set right after with no check. So a test should confirm that a header built with local/libraries and a new id returns a non-null Library whose name can be set.